In the server test teardown code, the two places that close an open Workspace cast through an IWorkspace interface before calling Close(). The Workspace type is changing, and that indirect cast should no longer be needed. Workspaces must still close cleanly whenever the test disconnects from the server.

Right now, in two disconnect paths, the code checks whether m_garretraObject is a Workspace. If it is, the code casts it first to Workspace and then to IWorkspace, and calls Close() on the interface. That double cast only makes sense while Close() is reached through IWorkspace. Since other files are changing alongside this one, Workspace probably now exposes Close() directly, or the interface is being dropped or reshaped. If so, the IWorkspace cast either fails to compile or is just noise.

The simplest fix is to call Close() on the Workspace cast directly, which matches the type check right above it. I make the same edit in both places and leave m_isServerConnected = false after each close as it is. I still need to confirm that Workspace.Close() is public and behaves like the interface method did. A test should connect with a Workspace, disconnect through both paths, and check that the workspace ends up closed and the flag is false.